The record list, the record form and the save step each name the BSK register change modes their own way. Creating, editing, registering and closing a record therefore don't reliably reach the matching form and save behaviour. All three should agree on one shared set of modes.

Right now, when a BSK_REGISTER_RECORDS entity is saved, the save handler sets LastEditDateTime. It then takes the mode from the optional "ChangeType" process parameter and falls back to ChangeType.Changed if the parameter is missing. Elsewhere the enum is being reduced to four modes: Add, Registration, Close and View. The list sends Add for both creating and editing a record, Registration for setting the D-registration date, and Close for closing treatment, and the form switches on those same four values. Changed is probably not part of that set, so the fallback has to move to one of the four.

I'm choosing Add because it is the ordinary edit-a-treatment-record mode, and the list already uses it for both create and edit. Keeping Changed as a fifth member would give the form a mode its switch never handles. A test should check two things. Saving without the parameter should behave as Add. Saving with an explicit Registration or Close should pass that value through the cast unchanged.